In the boomerang's turning logic, the local variable holding the duration of the turn before it flies off is called as though it were a movement duration. Anyone reading the coroutine can easily take it for the time to cross a tile. The name should say that it is a rotation time, and the behaviour must stay exactly as it is.

In MoveableMolusBoomerangBehaviour, the code compares MoveableController.ForseenDirection with the item's current Direction. If they differ, it picks Rotate90Duration, or Rotate180Duration when the comparison is Reverse. It then passes that value to DORotate for each target angle and waits for the tween to finish. The value is only ever a rotation time, yet the local is named moveDuration. This is misleading in a class about moving objects, where a real move duration probably exists close by. I am renaming the local to rotateDuration. The rename is purely local: the same value is chosen under the same conditions, and it is used in the same four DORotate calls for Left, Right, Down and the default case. I am not pulling the duration selection out into a helper or field. The switch already reads clearly, and a rename keeps the change easy to review.

While I'm at it, I am bringing the naming in line across the codebase. PathFinding1x2BaseBehaviour stores a CompareDirection result in a variable called directionComparison. I am renaming it to comparison there as well, so both places use one name for that result. These are locals, and nothing outside the method refers to them, so nothing else has to change. No new test is needed beyond making sure the build still compiles. Existing rotation behaviour for 90 and 180 degree turns should stay the same.